The task panel control still carries generic, designer-style names for its header title label, its run-test button and several event handlers. One handler is named after a picture box but actually handles clicks on the detail text box. Another pair is named after a "button1" that does not exist, though it serves both header buttons. This makes the layout and event code hard to follow and easy to get wrong. Please give these members names that say what they are and do, without changing anything the user sees or how the panel behaves.

The panel's header holds a title label, a human icon, a star button and a second button whose click raises `ClickTest`. It also responds to the custom-module cursor logic, so it is the run-test button. In the code these are still `label1_` and `button2`. The layout code in the item-binding method and the resize handler reads awkwardly because of this. Expressions like `this.Width - pictureBoxHuman_.Width - button2.Width - starButton_.Width` force a reader to remember which numbered control is which. The comment describing the right-edge pinning has to say "button2 flush right", which tells nothing.

The event handler names are worse, because they actively mislead. `MorePictureBox__Click_1` is wired to `DetailLabel_.Click` and raises `ClickDetail`. No picture box is involved. `button1_Enter` and `button1_Leave` are attached to both `starButton_` and `button2`, and just refresh both buttons. There is no `button1` at all. `button2_Click`, `button2_MouseLeave`, `button2_MouseMove` and `button2_Paint` inherit the meaningless name too.

I'll rename the field `label1_` to `titleLabel_` and `button2` to `runTestButton_`. I'll rename the handlers to `runTestButton__Click`, `runTestButton__MouseLeave`, `runTestButton__MouseMove` and `runTestButton__Paint`, following the existing convention of field name plus underscore plus event, as with `starButton__Click`. `MorePictureBox__Click_1` becomes `DetailLabel__Click`. The shared focus handlers become `headerButtons_Enter` and `headerButtons_Leave`, since they serve both header buttons. Every use updates with them: the field declarations, the binding method, the resize handler and its comment, the focus handlers' bodies, and the InitializeComponent body including its section comments and `+=` wirings.

I'll deliberately leave the runtime `Name` strings as they are, so the label stays "label1_" and the button stays "button2". Changing the field name is a pure source refactor. Changing `Name` could affect anything that finds controls by name, such as UI automation, lookups through `Controls`, or saved state. I haven't confirmed whether any such code exists, so that still needs a look before touching it. Keeping the strings makes the change behavior-neutral. For the same reason I'm not touching `AccessibleName = "Clear"` on the run-test button in this refactor.

The main risk is a missed reference. All the renamed handlers are private and the fields are private, so the compiler will catch any leftover use within this class. I should still search the project for the old handler names in case anything hooks them by string, for example through reflection or a designer resource file. Some handlers are not registered in the parts I'm editing, like `button2_MouseLeave`, `button2_MouseMove` and `button2_Paint`. Their wiring probably lives elsewhere in this file or may not exist at all, and should be checked so a subscription isn't left pointing at a name that no longer exists. `DetailLabel_` stays public and unchanged.

Since nothing should change at runtime, a test should pin that down. After binding an item, the title label shows `item.Title` and the buttons sit at the same computed `buttonY`. After a resize, the run-test button is flush right and the star sits 4 pixels to its left. Clicking the run-test button still raises `ClickTest`, and clicking the detail box still raises `ClickDetail`. The two controls' `Name` properties still read "label1_" and "button2".